In the advanced summary form, every calculation function box starts on the first real function, which is Sum. The input check ignores whatever sits first in a box, so a user who deliberately picks Sum is treated as having chosen nothing. Each box should instead start on an explicit "not used" choice. Sum must then count as a real choice and summarise the column like any other function.

Right now the form takes the shared list from PivotTablePropertyCM2Form.consolidationFunctions_ as its own consolidationFunctions and sets SelectedIndex to 0 on each calculation box. The check on those boxes skips index 0 as the unchosen state, and in this list index 0 is Sum. So the default is wrongly counted as a choice, or Sum is wrongly counted as no choice. The existing test only passes because it picks xlMax and never shows the form.

I'll give the form its own list: a "not used" ConsolidationFunctionData first, with the real functions appended after it. I won't insert the entry into PivotTablePropertyCM2Form's static list, because that form probably uses the list too and shouldn't gain a placeholder. The placeholder uses default(XlConsolidationFunction), which is probably not a real Excel function, so I need to check that a box left on "not used" never reaches the pivot field. The comment on SelectedIndex = 0 has to say that "not used" is the default. statisticsFunctions is still taken straight from the shared list, and its index 0 may have the same problem, so that needs a look too. The test should show the form so the box check really runs, then pick Sum. It should assert that TryRun succeeds, that the Amount field's Function is xlSum, and that the tool comment contains the box's text.